The panel code in AlnoTia.pnl is cluttered with redundant casts on integer literals. For example, calls to AggiungiRigaVuota pass `(int)0` and `(int)1`, and a zero-to-five dropdown elsewhere adds its items with `(int)0` … `(int)5`. These casts add noise and imply a type concern that doesn't exist. The code should read naturally with plain literals, and its behaviour, including the selected overloads and stored values, should stay exactly the same.

Today every call to AggiungiRigaVuota in this panel wraps its literal argument in an explicit int cast. That happens after NumeraRiga when a band-0 row has an empty FASE cell, after AggiungiRigheVuote when editing begins or blank rows are restored, and when a new Ciclo row is added. In C# an integer literal like 0 or 1 is already of type int, so the cast changes neither the type nor the value. It only makes a reader wonder whether some other numeric overload is being avoided. I'll drop the casts and pass the bare literals. The one thing I want to confirm is that AggiungiRigaVuota has no overloads taking another type that a bare literal could bind to differently. Since the literal's type is int either way, overload resolution should come out the same, but it's a cheap check.

The same cleanup applies to the ValueList built in another panel, where zeroTofiveDropdown adds items 0 through 5. Those items paired with DataType typeof(int) should stay boxed ints, and plain literals give exactly that. A boxed short or long could break value matching against the cell, which is why it's worth being sure nothing changes there. No functional test is really needed. The build should succeed, and the dropdown should still show "Zero" through "Five" mapped to ints 0–5. After the triggering edits, blank rows should still be appended in the same order, 1 then 0.